The grid row painting code leaks GDI objects. Every repaint creates brushes and pens that are never released, so handle counts climb while the grid is redrawn and can exhaust GDI resources in long sessions. Painting should release what it allocates.

In this paint routine I build a new SolidBrush inline inside the cell loop for each filled cell and pass it straight to FillRectangle without disposing it. I also create pen, whitePen and blackPen earlier in the method and never dispose of them. Each of these wraps a GDI handle, so every repaint leaves handles waiting on finalization. I'll wrap the per-cell brush in a using block, since its lifetime is one call. I'll dispose the three pens at the end of the method, after the last DrawRectangle with whitePen. A try/finally would be more robust against exceptions mid-paint. For now I'll keep it simple and match the sibling fixes that dispose drawPen and the StringFormat style.

The fill geometry stays as it is: each fill starts at left and spans cell.Bounds.Right - left, so the separator lines stay visible. A test can't easily watch the handle count. At minimum, I'd repaint repeatedly and check that the GDI object count stays flat and the output looks unchanged.